The tests rebuild 32-bit floats from pairs of Modbus registers in their own hand-written way, with shifts, casts and BitConverter calls. This happens in more than one place. It is hard to read and is separate from the Modbus library the project already uses. The tests should decode register pairs the same way that library does.

In the setpoint test, each write w to register 0x3100 after the first start writes is turned into a float by hand: w[1] is shifted left 16 bits and ORed with w[0], the result is cast to uint, turned into bytes with BitConverter.GetBytes, and read back with BitConverter.ToSingle. A helper in another test file does the same with high.Value and low.Value. Both work, but they copy logic that NModbus already ships as ModbusUtility.GetSingle(high, low). Keeping two private copies risks one of them drifting from the other.

I plan to add using NModbus.Utility to both files and call ModbusUtility.GetSingle, passing the high word first and then the low word, which is the order the current code composes them in. I still want to check that GetSingle assembles the words in that high-then-low order, because if it doesn't, every value comes out wrong. I should also check that the null guard in the helper stays in front of the call. The existing assertions already pin the behaviour: the first three setpoints round to -195.33, -194.67 and -194, and the last setpoint is -194.0 to 3 decimal places.